The generated type files in the P3R toolkit still carry using directives for namespaces they do not need, and some point at namespaces that may no longer exist. That causes build errors or warnings and clutters the output. Each file should import only the namespaces it actually uses.

This file currently imports UE.Toolkit.Core.Types.Converters, UE.Toolkit.Core.Types.Unreal.Converters, UE.Toolkit.Core.Types.Unreal.Converters.Structs and UE.Toolkit.Core.Types.Unreal.Wrappers, next to the Common, FunctionParam, Factories, UE5_4_4 and Interfaces namespaces. The same kind of dead import shows up across many sibling files, such as Ptr, Helpers, Factories.Attributes, Methods.Repr and Common.Structs. So the cause is probably the generator's template emitting a fixed header rather than anything specific to this file. My plan is to drop the four unused imports here and keep the rest. Some sibling files need UE5_4_4 added in place of the removed namespaces, but this file already imports it.

Fixing only this file would leave the same issue in its siblings, so the template or emitter probably needs the same cleanup, and I still have to confirm that. The risk is an extension method or type that resolves only through a dropped namespace. The check is a full compile with no missing-type errors and no new unused-using warnings.